Negative temperatures from the three sensor channels are handled inconsistently. When a device reports a reading below zero, the numeric temperature is kept as a positive number, and only the on-screen text gets a minus sign added afterwards. Anything that works from the number itself therefore sees the wrong sign. Separately, the detail panel should show the device the user has selected in the grid, but it currently refreshes against a different IP value. The goal is correct signed temperatures everywhere and a detail panel that follows the grid selection.

Today each of the three sensor fields (res[4], res[5], res[6]) is decoded the same way. The first character goes into sad1, sad2 or sad3 as a sign or status marker. The next two hex pairs become the whole and fractional parts. These are joined with a comma into tempStr and converted to tempVal. The sign character is never part of that string, so tempVal1/2/3 are always non-negative. Much later, when label78, label58 and label59 are filled, there is a separate branch. If the marker is "?" the label shows "Sensör Yok !". If it is "-", a minus is pasted onto the front of the label text. The display looks right, but the value behind it does not. Anything that probably uses tempVal, such as limits or stored readings, treats minus five as plus five.

The root fix is to put the sign into the number where it is parsed. I prefix tempStr with "-" when the marker is "-", so Convert.ToDouble yields a negative value. The decimal-comma format stays as it is. I prefer this to keeping the label patch and negating tempVal separately. That would leave two sources of truth for the sign. Once the value carries it, the label text built from it probably already starts with a minus. If the old "-" branches stayed, the display would show a double minus, so those three branches go. The "?" branch stays untouched, and the length check that switches to the smaller font still runs on the final text.

One edge case is a reading between zero and minus one. The whole part is 0 and the marker is "-", giving "-0,x". That should still parse to a negative fraction, which is something to confirm. A "-" temperature also makes the label text one character longer. That may push it over the 4-character threshold into the smaller font, which is acceptable and now consistent with what was displayed before.

The detail panel guard currently compares IPnumber.Trim() with ipCam. The comment says the panel should follow the device matching the grid. However, IPnumber is probably set by whatever poll or command ran last, not by the user's selection. The panel can therefore refresh with data from a device the user is not looking at. I compare the IP column of dataGridView1.CurrentRow (Cells[1]) instead, and leave the checkBox1 check as it is so fields being edited are not overwritten. The comment needs rewording to match. Other places that still rely on IPnumber for the same purpose deserve a look.

A test should feed replies whose sensor fields start with "-", "?" and a normal marker for each of the three channels. For "-", tempVal comes out negative and the label shows exactly one leading minus. For "?", the label shows "Sensör Yok !". For a normal marker, positive readings are unchanged. It should also select one row in the grid, deliver a reply for another device, and check that the detail panel is not refreshed by it.